The on-screen zoom and fire buttons only register for a single moment when they are released, so holding them does nothing. Holding fire on the touch control does not keep firing, and zoom does not stay on while the button is held. On top of that, whenever the N key is not held, Update forces isFire back to false every frame, which overrides the touch fire button. Both buttons should stay active for as long as they are held, and the keyboard should no longer cancel the touch input.

Right now OnGUI draws zoom and fire with GUI.Button. That returns true only on the release event, so Global.isZoom and Global.isFire are set for one OnGUI pass and then reset on the next event. Update makes this worse for fire. Its else branch sets Global.isFire = false on every frame that N is not held, so a touch press on the fire button is overwritten almost at once. The first fix is to switch both controls to GUI.RepeatButton, which returns true on every event while the press lasts. The existing else branches still clear the flags when the button is not held, and I keep those.

The second fix is to narrow the else in Update so it only runs on Input.GetKeyUp(KeyCode.N). That way the keyboard clears isFire only on the frame N is released, not on every idle frame. I could have merged the two inputs into one OR each frame. Limiting the keyboard to its own release edge is a smaller change, though, and keeps the two paths independent. One edge case: releasing N while the touch button is still held sets isFire false for that frame, but RepeatButton sets it again on the next GUI pass. The test that clicks fire and waits briefly should now expect Probe.fire to stay true rather than drop to false. Pressing N should still print "B" and keep fire true.